The main-menu test class, like the map and in-game test classes, labels its tests with job numbers such as J1 to J6 and J18. These numbers appear in the class summary and in comments above the tests. They point to a job list the reader does not have, so they tell a reader nothing and would go stale if that list were renumbered. Each test should be described by what it checks. The class summary should say what area it covers, and no comment should point to a job number.

Today MainMenuTests opens with a summary, "Jobs J1-J6 and J18 of the main menu, and the loading of old saves". Most of its tests carry a lone comment: J1, J2, J3, J4, J5, J6 or J18. A few comments add a short phrase after the tag. One is "J1: a save that cannot be read starts the game as a first start" and another is "J1: old saves". The test names are already long and descriptive, for example SettingsChangeTheirLabelsAndAreSaved and RateOpensTheStorePage. So a bare tag repeats nothing the name does not already say, except a reference to an outside list.

I am removing the tags instead of explaining what each job is. Spelling the jobs out would only copy what the method names say. The summary becomes "The main menu, and the loading of old saves". Where a comment carries real words after the tag, I keep those words and capitalise them. "A save that cannot be read starts the game as a first start" still adds meaning next to AnUnreadableSaveStartsAsAFirstStart. "Old saves" still marks where the migration test begins. Where the tag is the whole comment, the line goes, because an empty comment helps nobody.

The same clean-up applies to MapMenuTests and InGameTests, so that no test file still refers to the numbering. Their summaries drop "Jobs J7-J17 and J19" and "Jobs J20-J30". Their combined tags also need care. "J16 (silent sign-in at start), J17" keeps only the descriptive part. The in-game comments keep their prose with the prefixes stripped, and "(J23: wrong colour)" becomes "(wrong colour)". A cross-reference like that, in the middle of a sentence, is easy to miss. I will search the test sources for the J-prefix pattern afterwards to catch any that are left.

No behaviour changes. Only comments and doc summaries change, and no Fact attribute, assertion or method name is touched. The check is that the test project still builds and every test still passes unchanged. A search for job tags across the test folder should then find nothing.